The three-argument factory override on the TIWFormWAP descriptor, like its siblings across the form descriptors, carries an unreadable name, __n031d950c2947446590b0e203. Callers and maintainers cannot tell what it does or find it. It should have a clear, descriptive name that says it creates a new form instance.

Right now the override named __n031d950c2947446590b0e203 on the TIWFormWAP descriptor takes AOwner, ADummy (default 0) and cr (default TIWBaseFormCreateMarker.cam). It forwards them unchanged to the TIWFormWAP constructor and returns the new object. The sibling descriptors override the same virtual, including TIWBaseWAPForm, TIWAppFormWAP, TIWShowMessageWAP and TIWForm32. Since it is an override, I cannot rename it in one place. The base declaration has to take the same name, and every override and every call site has to move with it, or the build fails. I am choosing CreateNew because that describes what the method does: it builds a new form.

The parameters, defaults and body stay exactly as they are, so behaviour is untouched. Only the name changes. Callers that reach the method by name, including any reflection-based lookup, still need a check. A useful test calls CreateNew through a base-typed descriptor for TIWFormWAP and asserts that the result is a TIWFormWAP and not its parent.